The template-rendering code in this page class is hard to follow because several local variables have meaningless names. In GetContentList the line-count value is held in `addtxt` and the loop index is `num`. The QQ-list loops use `ss` for each entry. The content-list tag handler uses `cc`, `yy`, `s` and `ss`, and `ss` means something different from the `ss` in the QQ loops. Please give these locals names that say what they hold, so the parsing is readable and safe to maintain. Rendered output, messages and behaviour must stay exactly as they are.

This is purely a readability pass, so first I want to be clear on what each local carries. In GetContentList, `addtxt` starts as an empty string and is later set to Parameter[2], the third tag argument. The comment calls that argument the line count, and it becomes the third argument to BindNews, so `lines` fits. `num` is only the counter in the three-iteration validation loop and the "第 N 个参数应为数字" message, so a plain `i` is enough. NewsType and wordsum already read fine, and I leave them alone to keep the change small.

In the QQ and customer-service QQ blocks, each element of jsArray and kfArray is a "name,number" pair split on the comma. Index 1 goes into {$QQ$} and index 0 goes into {$QQName$}. Calling the loop variable `qq` says what it is. The substring arithmetic and loopTemp handling stay exactly as they are.

The tag-expansion loop is where the naming hurts most. `cc` is the raw text between the tag prefix and ")$}", which makes it `args`. `yy` is that text split on commas, so `parameters`. `s` is the HTML returned by GetContentList, so `list`. `ss` is that HTML's length, used to move startpos past the inserted text, so `listLength`. Renaming that int `ss` also removes the clash with the string `ss` in the QQ loops. Those live in separate scopes, so there is no compile problem, but a reader skimming the file could easily confuse them.

I considered going further: merging the separate NewsType/wordsum/lines variables, dropping the early `string.Empty` and `0` initialisers, or replacing the repeated Split calls in the QQ loops with a single split. I'm not doing any of that here. Restructuring would mix behavioural risk into what should be a mechanical change, and reviewers can only confirm the output is identical if nothing but identifiers moves. For the same reason I'm leaving the `Parameter.Length < 3` message untouched, even though its wording ("1个…10个英文逗号") doesn't match the check.

Every variable involved is method-local, so nothing outside these methods needs updating, and there is no reflection or string lookup on these names. The renamed identifiers don't collide with anything already in scope in these methods. A worthwhile check is to render a template containing the content-list tag, once valid and once with a non-numeric argument, along with both QQ loop blocks, and compare the output to the current output. It should match byte for byte, including the "第 N 个参数应为数字" error and the correct startpos advance when two tags sit next to each other.